The text screen dump that the console harness prints each frame says too little about the car. It gives only the car's x and speed and the camera's x. While the car is airborne you cannot tell that it is jumping or how it is turned. You cannot tell which trail it carries, and the camera's depth is missing. The tutorial section also prints blank "tutorial:" lines for empty text fields. The dump should show these states and skip the empty text, so a reader can follow play from the screen output alone.

Today the screen builder writes one line for the car: its x position, the value read through Speed, and the camera's x. Jumps, trails and the camera's z position never appear. When a run goes wrong around a ramp, the dump cannot show whether the car left the ground or how its model tilted. For the tutorial it loops over every UnityEngine.UI.Text under the controller and prints each one, so fields with no text show up as bare "tutorial:" lines.

I will build the car line in steps. First I take the existing position and speed. If scene.car.inJump is set, I add the model's rotation as Euler angles. Then I add the name of each TrailRenderer under carModel, with "(Clone)" stripped so it reads like the prefab name, for example Trail5. Last I add the camera's x and z. Collecting trails with GetComponentsInChildren covers the cases of none, one or several without special handling. For the tutorial I filter out texts that are null or empty and leave everything else as it is. The dump should stay readable when nothing special happens: a grounded car with no trail should produce the same car line as before, except for the added camera z. The new job and rule tests check the game state through the scene directly, so this output is mainly for people reading the output.